The work order fax cover sheet report fails silently. If its data services cannot be built, or a query in the detail section fails or returns no rows, the error is swallowed and the report either fails later without explanation or shows designer placeholder text as if it were real output. Failures should reach the caller so users are not handed a misleading report.

Today the constructor builds `db` (a `ReportRepository` from the `ConnectionString` values) inside a try whose catch is empty. If construction throws, `db` stays null. `detail_Format` then calls `db.GetCompanyInfo()` and fails inside its own empty catch. That catch also hides the case where `WorkOrder_FaxCoverSheetInsurance(WorkOrder)` returns an empty table and the first-row read throws. Either way the controls keep their designer text, and nobody learns anything went wrong. I want both catches to rethrow with a bare `throw;`, so the original stack trace survives and the report engine or calling code sees the real exception.

I could delete the try/catch blocks entirely, but rethrowing keeps the structure in place for later logging and is the smallest edit. The existing comments describe the swallowing behaviour, so I'll reword the constructor comment, the `detail_Format` summary and the empty-result note to say the exception is passed on. The unused `ex` variable probably draws a compiler warning; that's acceptable for now. Whoever runs this report probably needs checking to confirm it handles an exception raised during formatting. A test should pin down that a repository failure at construction, and an empty insurance result, both surface as exceptions rather than a rendered page.